When you pick Classic on the game mode screen, it goes straight to character select. Classic needs a confirmation prompt first, explaining what the mode means. Confirming should carry on to the same character select, and backing out should return to game mode selection.

Right now, confirming any option in MenuGameMode plays the menu sound and instantiates characterMenu as targetMenu. The state then moves to State_WaitForMenu, so input and this menu's logic stop until that object is destroyed. The problem is that Classic (menuSelection == 1) skips the warning that should come first. The menu already has a warningMenu field of type MenuClassicPrompt, which the file scene sets up with the character menu as its nextMenu. So for Classic I instantiate the prompt, set its previousMenu to this, and make it targetMenu. Every other option keeps the direct character menu.

I'm reusing State_WaitForMenu rather than adding a new state. The prompt is responsible for handing the character menu on, so the wait probably has to cover that handoff. I need to check that the prompt updates targetMenu through previousMenu before it destroys itself. If it doesn't, this menu would wake up too early. A test should cover three paths: Classic shows the prompt and not character select, confirming reaches MenuCharacterSelect, and backing out returns input to the mode menu.